The block monitor's code is hard to follow and partly misleading. The field holding the CIM manager is misspelled, and the flag that decides which side of a block to show has a different name in each file: reverseEnable, isLostFocus, isSelected. Its comments describe "reversing" fields or making blocks "read-only", but what the flag really chooses is the request side or the acknowledge side. Tuple results are read as Item1/Item2, and selected addresses are named as bits. The wording should match what the code does, with the monitor behaving exactly as before.

Today RefreshSelectBlock reads the selected address object from CimManagerIntance.CimAddresses. It then sets a boolean, reverseEnable. The flag is true for "LTM" blocks whose key does not contain "COMMAND" and for "MTL" blocks whose key does. Every other block type leaves it false. The flag goes into BuildTreeView, which names the same parameter isSelected. There it decides whether EventBit and DataInput are read, or EventAck and the acknowledge entries. BuildSelectBlock computes the same value but calls it isLostFocus, and its comment says the block becomes read-only. The comment here talks about fields being reversed. Neither comment matches what the flag does. It selects the request side over the acknowledge side, and BuildTreeView's own summary already says so. I'll use one name, isRequestSide, in all three places and rewrite both comments in those terms. The switch conditions stay exactly as they are.

CimManagerIntance is a typo, and the field is declared dynamic. That does not matter for the rename. Any use I miss will still show up as a compile error; only the members reached through the field are resolved at run time. Still, I need to search the whole project for every occurrence, in this file, in BuildSelectBlock, in the initialisation code that assigns CimAccessorInternal, and wherever else it appears. Only then can I drop the old spelling. Likewise, BuildTreeView reads blocksType.Item1.First() while the initialisation code assigns blocksType.dataType. blocksType is probably a named tuple or a similar type, so I'll switch those reads to dataType. I'll also rename the combo-box locals Lbit/Mbit to Laddress/Maddress, because they hold an address KeyValuePair, not a bit.

In the refresh loops I'll declare the result as (TreeNode[] events, TreeNode[] datas) and read .events and .datas instead of Item1/Item2. This matches how BuildSelectBlock already consumes the same call. The target names override BuildTreeView's reqTree/ackTree names, so element order is unchanged. The first array still feeds tvBlockEvent and the second feeds tvBlockData.

BlockDataReflect keeps a result variable that is only written on the return line, and it filters into an array only to take the first element. I'll remove the variable and fold the filter into FirstOrDefault with the same predicate. That picks the same first "GetData" method in the same reflection order, so the comment about overload order still holds. Everything else keeps its current behaviour, including the case where no GetData exists: method is null, and MakeGenericMethod fails just as it does now. I'm not changing how the overload is chosen here, only the way it's written.

None of this should change what the monitor shows. A test should pin the side selection across block types. For "LTM", a key without COMMAND gives the request side and a key with COMMAND gives the acknowledge side. For "MTL" it is the other way round. Any other block type gives the acknowledge side. The test should check that build and refresh write the same node counts into tvBlockEvent and tvBlockData as before. It should also check that BlockDataReflect still invokes the communicator's GetData for the given type, and that opening the monitor still resolves CimAddresses through the renamed field.